A user's copier session always sells each copy at the product's base sale price. It ignores the price the product's rules give that user, such as his own price table. So users with special prices are overcharged, and their credits come out too low.

Today UtilizadorCopier.GetPreco is static and builds a PrecoProduto straight from produto.PrecoSemIva and PrecoComIva, with zeros for the other two arguments. Every copy line therefore carries the base price, whoever the user is. The product's business layer already knows how to price a product for a given account and user through GetPrecoProduto. I'd rather route through that than add a lookup of the user's price table here. That keeps one place deciding prices, so any other rules it applies are honoured too. GetPreco has to stop being static, since it needs the session's _conta and _ut. I pass 0 as the third argument. Its exact meaning, and whether callers set _conta and _ut before pricing, still needs a look. The class summary should say the price now comes from the product's rules.

The copier session test should pin this down. The user gets his own 0.05 price for the black product, while the colour product keeps its base price. The credits at the start and after the copies, the document total and the remaining balance should all follow that mix of prices.